The stock item add/edit form depends on shared helpers and a connection string that are being moved into instance-based classes, so the form must reach them through those instances or it stops building. The file server address for attachments is hard-coded in the form, so a server move means a rebuild; it should come from application settings. The button that adds a sub-division opens the wrong form and does not open it in add mode. It should open the sub-division add/edit form ready to add, and the stock form's own add/edit mode must be intact afterwards.

Right now FrmAdd_Edit calls null2string, text2number and BillNo, and reads _MySqlConnectiongString, all with no qualifier. They resolve through module-level members. The shared helpers are moving into a Vfunction class, and the connection string comes from an _MySql instance. The dashboard and XtraAddEdit already work that way: the dashboard holds an M, and XtraAddEdit calls v.null2string. Once the old module members are gone, every unqualified call in this form fails to compile. So the work here is mostly mechanical. Each helper call becomes v.something. Each connection string read becomes M._MySqlConnectiongString. That covers the insert path, the parameter block for Insert/Update, the TextEdit18 duplicate check, both history connections, the attachment query, and the u_10 permission checks.

I could re-export thin wrappers from a module so the call sites stay untouched. That would just bring back the global surface the other files are leaving, and the form would be the odd one out. I'd rather match the pattern XtraAddEdit and Xtradashborad already use. The form needs v and M fields. I have to confirm they exist in this class, or in its other partial, and add them if not. get_DateFormat is still called unqualified for @DateRec, and I need to check where it lives after the move. If it went into Vfunction too, it also needs the v prefix.

Behaviour has to stay the same, so I should compare the new helpers with the old ones. The new null2string returns "" for Nothing and DBNull, and the ToString value otherwise. text2number parses with NumberStyles.Any in the current culture and returns 0 on failure. Those results feed @Stock_values and @GetTotalPhysicalMemory. If the old text2number handled thousands separators or blanks differently, saved values would shift, so that comparison is worth making. BillNo("Stock_Id") still runs before anything is written, and its result goes into TextEdit99 and then into the BillRec update.

The sub-division button currently resets FrmSubDirect to Nothing and shows it, which opens the list form, not the add/edit form. The new version opens FrmAddEditSubDirect. That form probably reads the global add_edit_show to decide its mode, so I set it to "ADD" first. The stock form reads V_variable.add_edit_show in its own save and validation paths. If the sub-division form leaves that value at "ADD", saving an edited stock item later would go down the insert path. So I keep the old value in a local, set "ADD", show the dialog, and restore the value afterwards. I should confirm that unqualified add_edit_show refers to the same V_variable member. If the dialog could throw, restoring in a Finally would be tidier.

The attachment viewer builds its URL from a hard-coded server address followed by the file name. I'll take the base from My.Settings.FileServer instead. The setting has to exist in the project settings with the current base as its default, including the trailing slash, because the code simply appends the file name.

For tests, I want to pin a few things down. Adding a stock item should still get an id from BillNo and store it. Editing a sub-division from an item in EDIT mode should leave the item in EDIT mode, and a save afterwards should update, not insert. A numeric field with separators should save the same number as before. An empty field should save "" or 0. The attachment link should be the configured base plus the file name.